The search window tests only cover file results. E-mail search in the window has no test at all: nothing checks that messages, senders and attachment text show up as results, or that an excluded folder stays hidden. The actions on e-mail results are tested only by calling the Outlook wrapper directly. These are opening a message or its folder, copying the message, extracting an attachment, writing to an address and copying an address. No test goes through the links and menus a user actually clicks. I want the window tests to cover e-mail results end to end, so broken wiring between the window and the mail store gets caught.

The window fixture builds one library with all kinds of files, indexes it and marks it as the single active library. Every window test therefore sees only file results. The one test that picks a context menu item, Copy path, does everything inline: it looks up `fileMenu`, hooks its Popup event, and picks the item from inside the menu's own loop with BeginInvoke. It then hides the menu and waits on an event. Meanwhile the e-mail suite has a full-index test and a test that calls `getMessage`, `launchObject`, `newMailMsg`, `saveAsObject` and `extractAttachment` on the wrapper, then reads the store's `outlook-actions.txt`. That second test proves the wrapper works. It does not prove the window calls it.

To test e-mail results in the window, the fixture needs an e-mail library too. The e-mail tests already build one: `MakeStore`, log on, exclude the Private folder as the wizard would, and full-index. I'll move that into a public static `MailLibrary(out string store)` on the e-mail tests. Both the existing full-index test and the window fixture can use it. The store path is handed back because the action log lives there. The fixture keeps it in a `Store` field and the library in `Mail`, and marks both libraries active before `commitMarkedLibs`. I still need to confirm that `markNewActiveLib` accumulates rather than replaces. The fixture's summary comment should mention the second library.

Most e-mail links lead to no new page, because they hand off to Outlook or the shell. The existing "does nothing" test already navigates through `Gui.Invoke`. I'll wrap that in a `Launch` helper that also invokes an empty delegate afterwards. The window handles the click on its next turn, so by the time `Launch` returns, the action has run. The inline menu code becomes `Pick(menuField, href, text)`, because I now need it for both `fileMenu` and `emailAdrMenu`. The Copy path test shrinks to one call. The Copy path assertion stays as it is.

One new test checks what gets found. "kiwi" finds one e-mail from alice to bob headed Planning in Inbox. "carol@example.org" finds the Old message and the address. "mango" finds plan.txt "in e-mail". "nectarine" finds nothing. A "bob" search must not mention dave, who is probably only in the excluded Private folder; I'll check that against `MakeStore`. I'll match the page text with regular expressions and use `.+` for the date line, so the test does not pin a formatted date.

The other new test drives the actions. From the kiwi result I launch the sender link and the folder link, then pick Copy from the file menu. The clipboard should hold a path to a file containing the message text. From mango, launching plan.txt should extract it into `ConfigMgr.launchDir`. From bob, the address link should start a new mail. After that, the action log must read exactly display-item, display-folder and new-mail in that order. That pins both which actions fired and that no extra ones fired. The bob page has more than one "Click for options" link, so I take the last one for the address menu rather than the first match `Href` gives. Copy there should put the bare address on the clipboard.

Since the window test now covers every action the old wrapper-level test covered, I'll drop that test and its `System.Text` import rather than keep two paths to the same assertions.